Every call to APIAgent.Instance.Access names its endpoint with a bare integer such as 1602 or 1604. In the friend screen it is impossible to tell, without a lookup, that one number accepts or rejects a request and another removes a friend. The same is true across other screens. A wrong number compiles without complaint and sends a different request. I want every call site to name the API it hits in readable, searchable form, with the same endpoints and the same behaviour at runtime.

The friend screen makes four server calls from its dialog callbacks. Each builds an APIAccessParameter, sets m_nFriendTargetUserId, and for accept or reject also sets m_nFriendResponseType. It then calls Access with a literal id. 1603 cancels a pending request. 1602 carries both the accept path and the reject path, which differ only in response type and success callback. 1604 deletes a friend. A reader has to know the numbering to follow any of this. A typo such as 1603 for 1604 would quietly cancel a request instead of removing a friend.

I am replacing each literal with a named member of a shared id type: FRIEND_CANCEL_REQUEST, FRIEND_RESPONSE and FRIEND_REMOVE. I am choosing this over local consts in each class because the same ids recur across many screens. Friend request is used elsewhere, colosseum league info appears in two places, and shake request in two. A single definition avoids drift. Access and whatever dispatches on the id probably have to accept the new type, or it has to convert cleanly to the old integer. I still need to check that before relying on it. Each name must map to exactly the number it replaces. A mismatch would compile and send the wrong request.

The callback names stay as strings, and the parameters and dialog flow stay the same. The change is only about identifying the endpoint. A useful test pins each named id to its old numeric value, for example FRIEND_RESPONSE to 1602 and FRIEND_REMOVE to 1604. It should also confirm that the accept and reject paths still share one endpoint.